Some admin client session calls give callers no clear yes-or-no answer. ReloadMenuConfigurations on the menu configuration session reports nothing, so a caller cannot tell whether the menus were refreshed or the request failed and the old list stayed. The application package SaveConfiguration returns a nullable bool, so every caller has to decide what null means. Both should give a plain success flag, true only when the server confirms, so that screens can react to failures the same way everywhere.

ReloadMenuConfigurations awaits caller.Get for "GetMenuConfigurations", passing the silent flag. It replaces the cached menus list only when the result is non-null. When the call fails it still returns normally, and the caller cannot tell whether anything changed. The application package SaveConfiguration wraps caller.Post to "SaveBasic" in Reloading and returns the raw bool? unchanged. Callers then have to handle true, false and null. This matches the direction of the other session interfaces, which are moving from bool? to bool for save and unpublish operations.

For the reload, I change the signature on both the interface and the implementation to Task<bool>. It returns loaded != null, which is exactly the condition under which menus is replaced. On failure the cached menus stay as they were, which is what happens now. For SaveConfiguration I make it async and compare the awaited Reloading result with true, so null maps to false. That is the same pattern as IsUserAllowedForTask elsewhere. I keep ConfigureAwait(false) on the await, as the neighbouring code does. DeleteConfiguration and SaveApplicationPackageFolder sit right next to it and still return bool?. I leave them for now rather than widen the scope, but they will probably follow later.

Callers of both methods need a look. Code that compared SaveConfiguration's result with true, or used HasValue or ?? on it, will no longer compile or will read oddly, and should become a plain boolean check. Existing awaits of ReloadMenuConfigurations keep compiling and can ignore the result. Tests should pin down three things. A null response from the reload returns false and leaves the previous menus intact. A non-null response returns true and replaces them. A null or false response from "SaveBasic" yields false, and only true yields true.